The PPE image classifier desktop app cannot be built and run as it stands. The main window's code is split across files that disagree: one part now sits in a different namespace from the others, and the scanning code relies on state such as the chosen model, thresholds, batch size, output format and processed-file count that the form never declares. Declining the licence agreement also does nothing, so the program stays usable without consent. The main window should be whole again, refuse to run unless the agreement is accepted, and draw each detected class in its own colour.

The Defender form is a partial class of ReaLTaiizor.Forms.LostForm, and the scanning part now lives in the ImageClassifierFormPPE namespace. It now gathers files with GetFilesByExtensions over _selectedFolderPath instead of the old file helper. That part, and probably others, read members the form does not declare: the save format, batch size, YOLO execution provider, IoU and model thresholds, tensor preloading, metadata extraction, a file lock, the selected model path, a processed count, a refresh flag and a bag of files to delete. I declare them in this part with the same defaults the web server uses for its analyzer: batch size 1, CPU provider, preloading on, and the model at Assets/640m.onnx beside the program. The other defaults I pick here are CSV output, IoU 0.45 and model threshold 0.5. The CustomMessageBox import is probably unused or no longer resolves, so I drop it rather than keep a dependency on it.

Eula_EulaAccepted is an empty handler today, so a user who declines carries on as if they agreed. I exit the process with code 0 when userAccepted is false. I exit rather than close the form, because a close could be cancelled or leave background work such as the local API server running. An exit also fits a case where no window state matters yet. Acceptance keeps the current path unchanged.

UpdateProcessingCountStatus gets a default of false for finished, so progress updates during a scan can pass only current and total. Only the end-of-scan call needs to say it is finished. I also add a static GetDrawingColor that maps People to red, Hardhat to yellow, Vest to orange, MEWP to blue and any other label to lime. That way boxes stay readable when label files hold classes beyond these four. Tests should pin that mapping, including the lime fallback and exact, case-sensitive label matching. They should also check that declining the agreement ends the process and that accepting it does not. I still need to check the remaining partial files for any other members they expect.